When a board spec's Footer is set to an empty string, the footer strip on the ballpark board comes out blank and in the footer colour, when it should fall back to showing Sub. An empty Footer should behave like no Footer, so boards don't lose their subtitle.

Right now the footer text is chosen with a null-coalescing chain, spec.Footer ?? spec.Sub ?? "". The colour is chosen separately by checking spec.Footer != null. An empty string is not null, so an empty Footer wins over Sub. The strip then renders nothing, and it is coloured with FooterCol instead of the default new(0.9f, 0.9f, CtlKeepMax). The comment says Footer takes precedence and that its colour follows the same choice. So the text and the colour should both hang off one decision that treats empty as absent.

I'll compute a single flag with string.IsNullOrEmpty on Footer and use it for both the text and the colour, so the two can't drift apart again. When the flag is true, Footer is known to be non-null, so the null-forgiving operator there is justified. When it is false, Sub ?? "" still covers a null Sub. Whitespace-only Footer still counts as present; I'm leaving that as is. A test should check three cases: an empty Footer with Sub set renders Sub in the default colour, a non-empty Footer renders in FooterCol, and both empty or null render empty text without throwing.